The test program's listeners serve only HTTP ports today: the app, the down backend and the TLS one. Nothing in the test setup exposes the raw-TCP proxy rules, such as the SMTP, IMAP and POP3 mail proxies or TCP_RAW rules with protocol conversion for FTP, SSH, TELNET and plain TCP. Because of that, tests cannot open a real socket and check that a raw session's commands reach an HTTP backend and come back in the client's protocol. The shared listeners should also create and register these raw ports, so that protocol tests can run end to end.

At present the private constructor builds three configurations: App, Down (on the same port as App), and Secure, which terminates TLS and forwards to a "tls" backend. StartAsync then loops over exactly those three and calls CreateProxyConfigurationAsync on each. Every port is HTTP, so nothing drives the raw path, where a TCP_RAW port hands each chunk to the coordinator and writes back the reply. The new protocol tests need real ports for this, and they need to find those ports by index.

I will add a public Raw list. Its entries come in a fixed order: the SMTP, IMAP and POP3 proxies from the MailServerProxyConfiguration factory methods under "mail.proxy.test", then three TCP_RAW rules (FTP, SSH, TELNET) that share one free port, then a TCP rule on a second port. All of these point at a single new Backend("raw"), and every conversion targets HTTP. The tests rely on this order: Raw[0] is SMTP, Raw[1] is IMAP, Raw[2] is POP3, and Raw[3] is the shared shell port. Sharing that port is deliberate, because the coordinator has to choose FTP, SSH or TELNET from the bytes the client sends, not from the port number. I use the mail factory methods rather than writing these configurations by hand, so the tests cover the same settings that users get.

I could have enlarged the array literal in StartAsync, but Raw is a list. Prepending Secure, Down and App to it keeps the old three first and registers the raw ports after them. The order probably matters little, but keeping App first leaves the existing behaviour unchanged. The start-once guard on _started stays as it is, so every test class shares these ports. Free ports come from LiveHttpServer.FreePort(), which has the usual small chance of a clash, but the existing setup already accepts that.

Elsewhere, the program must register the repository, the converter, the SMTP and IMAP services and the coordinator, and a connection handler has to be in place for raw ports. These are the registrations outside this file. The tests should check that each mail command is posted to the expected /api/protocol path with a JSON body, and that the reply comes back in protocol form ending in CRLF. On the shared port they should check that PWD goes to ftp, an SSH banner goes to ssh, and the IAC bytes go to telnet.